Every test class in the app's test project carries its own copies of the same helpers: tapping the numbered thing on a screen line, logging in as the seeded demo member, and reaching the server's data set and accounts. The copies have drifted. One tap helper takes the last number on a line and another takes the first "tap:", and one fails with a clear message while another just throws. New tests keep copying them again. The tests should share one set of these steps on the app fixture so they all behave alike. The back-button test should also actually prove that the language popup opens and then closes.

Right now this home-screen test class defines a private TapLine. It finds the first line of the device text that contains the given string, asserts that such a line exists and prints the whole screen if not, and taps the last "[N]" on that line, which is the innermost numbered thing. It also has a LogIn that taps the "Log in" button, types demo and demo1234 into the two fields, and checks that DEMO shows up. To change the served version it reaches into the server through Api.Services.GetRequiredService<DataSet>(). The game tests and the live-score tests each keep their own variants: a StartAsMember, a Number, a TapInRow, and a TapLine that matches on a "what" marker and uses First with no helpful failure. The same idea now exists in three shapes.

The cause is simple. Each class grew its helpers locally because the fixture only offered Start, Restart and a Tap. I want those shared steps to live on AppFixture. That means Data, Accounts and Demo as properties over the server's services, plus a StartAsMember and a LogIn with demo defaults. It also means a TapIn for the "line plus marker" form that the live-score tests need, and a Number that fails with the screen text instead of a bare parse error. Passing the fixture into helper classes or adding a base test class would also work. But xUnit already hands every class the same AppFixture, so putting the helpers there gives one place and no new plumbing.

In this file the calls then become app.Tap, app.Data and app.StartAsMember. Before I swap TapLine for app.Tap, I still need to look closely at how the fixture's Tap picks its number. These tests depend on getting the innermost thing on a line, such as the image inside a carousel row, the tile icon, or the "button" versus its frame. If Tap picks differently, screens like the menu rows and "logobg.png" would tap the wrong element. The fixture's Tap already appears to be the one the game tests use with strings like "button \"Accept\"", so it probably matches. I will confirm that instead of assuming it.

The logged-in test that checks the Under/Over tile and the DEMO name leaves this class. The push-link test now starts through app.StartAsMember, so there is a single login path. ADifferentServedVersionAsksForTheUpdate keeps its try/finally around the mutated "version" entry, because the server is shared across tests and parallelization is off. Only the way it reaches the data set changes. Once this file no longer needs them, I drop the now-unused jalraren.Api and DependencyInjection usings.

While I am in the fixture, Start creates a fresh temp folder on every launch and never removes them. I will group them under one per-run root so they can be cleaned up when the run ends. The game and live-score classes move to the shared helpers too, including a clock hook and a property read, so that nothing still calls the old local copies.

The back-button test currently taps "arrowdownwhite.png" blindly and only checks that back lands on NewItemsPage without the app moving to the background. That passes even if the popup never opened. I will assert that the tap shows "(LanguangePagePopup)", and that the screen after back no longer contains it, while keeping the check that the app did not move to the background. This pins down that back closes the top popup before it navigates.